The device tests in the Sunscape.Tests suite carry numbered prefixes from Job01 to Job18 in front of every test name. The numbers suggest a required run order and a link to some job list, but each test already states its behaviour in its name. They clutter test reports, make the names longer, and force renumbering whenever a test is inserted or removed. I would like every test named only by the behaviour it checks, with no prefix and no other change to what the tests do, so reports read cleanly and new tests can be added anywhere.

Right now each [Fact] method in this class is named JobNN_ followed by a sentence, for example Job01_StartShowsTheSplashThenTheLockScreenFullScreen, Job10_FingerMovesUnlock and Job18_ACrashIsReported. The sentence part already says what the test covers: splash and lock screen start-up, hourly wallpaper repaint, clock, date, alarm and appointment text, the weather and status gauges, unlocking, incoming calls, the hardware-key hook, screen-off, alarms firing, rotation and crash reporting. The number adds nothing a reader needs.

The risk is that the prefix might be doing real work. If a test orderer or a trait filter sorts or selects by method name, removing "JobNN_" would change run order or break a filter. xUnit does not run facts in name order by default, but I still need to check the project for a custom ITestCaseOrderer, a collection or assembly attribute that sets one, and any CI script or run settings that filter on "Job". Several tests depend on device state. TheAlarmText and TheAppointmentText call Device.SetState, FingerMovesUnlock and the call tests spawn a Child, and RotationLaysTheScreenOutForTheOtherOrientation uses try/finally. So an order dependency is plausible and worth ruling out before I rename anything. If one exists, these tests already need to stand on their own, and the names were never the right tool for enforcing order.

I also considered keeping the numbers and moving them into a Trait or DisplayName. The tests have no ticket or job list to cross-reference that I know of, and a numbered DisplayName brings back the same renumbering chore. Plain descriptive names are the simplest choice, so I drop the prefix and leave the sentence exactly as it is. That way anyone searching the history for the old behaviour phrase still finds it.

The edge cases come down to collisions and references. Once the prefixes go, every name must still be unique within the class. The sentence parts look distinct already, for example TheAlarmText versus AFiringAlarmQuits, and AnIncomingCallShowsTheCaller versus AnIncomingCallQuitsWhenThePhoneIsOff. I also need to search the rest of the project for the old names in strings, such as nameof uses, log messages, skip lists or docs. The bodies stay the same: the Device.Until waits and their timeouts of 20 and 40, the pixel checks, and the "pressed: key 223 up" and "keybd_event: key 223 down reached the system" log expectations. Nothing inside any test changes.

Nothing else in this file needs to change. The method signatures stay public void with no parameters, and the [Fact] attributes stay as they are. If a filter or orderer elsewhere does refer to the prefix, it has to be updated along with the rename, and that is what the search above is for.

As for verification, this is a pure rename, so the check is that the suite behaves exactly as before. The same eighteen facts should be discovered, each under its new name, and they should pass or fail just as they did, with no test silently dropped by a filter. Running the class a few times in a different or randomized order also helps, because it shows that nothing depended on the old numbering.